When I save report criteria, the ascending sort choice on screen is not what gets saved. The saved criteria keep whatever sort order was last set by loading criteria or running the report. Saving should capture the Ascending checkbox as currently shown, like the other options.

In linkLabelSaveCriteria_LinkClicked, the on-screen controls are copied into myOption before the save dialog. Use2ndDescription comes from checkEdit2ndDesc, Periods from int.Parse of spinEditNumber.Text, and the code list is rebuilt from the current checks. Ascending is skipped. The doc comment even says the value saved is the last one set by a load or a report run. So if someone toggles checkEditAscending and saves without running the report, the stale value is persisted, and the saved criteria no longer match the screen.

The fix is to set myOption.Ascending from checkEditAscending.Checked next to the other copies, and to drop the caveat from the summary comment. I'm not reworking the load or run paths, because they already assign Ascending. A test should toggle the ascending checkbox, save without running, reload, and confirm the sort order matches what was on screen. It should also confirm the other fields still round-trip.